The account cache's three-flag method, which filters by MAM, linked and spread accounts, shares its name with the plain no-argument account getter. That makes call sites ambiguous and easy to confuse. Give the filtered variant a distinct name and update every caller. The alerts panel's basket order should also clear its instrument through the renamed setter.

Today the account cache exposes GetAccounts both as a parameterless call and as GetAccounts(addMAM, addLinked, addSpread). One call site even picks between them on a beta flag: GetAccounts() in beta mode, GetAccounts(false, true, false) otherwise. Overloading the name hides that these return differently filtered lists. So I'm renaming the flagged form to GetFilteredAccounts and leaving the parameterless one alone. Keeping the old overload and marking it obsolete would leave the ambiguity in place, so a clean rename of every caller is simpler.

In the alerts code, the non-linked branch now calls accountsCache.GetFilteredAccounts(false, true, false), with the same arguments. When the instrument source is replaced, the basket order clearing changes from SetInstrumentDescription(null) to SetInstrument(null). That setter is probably being renamed alongside this, and I still need to check its definition. All the other panels, order entry, positions and indicators need the same rename, keeping each call's flag values unchanged. Tests should confirm that the returned account lists are identical to the previous results for each flag combination.